The DorviNo example command has three problems. Its class, help comment and usage line use a name that no longer matches the one users are meant to know it by, which is DhDb; the model example is being renamed to DhDbModel in the same spirit. The usage line leaves out the `relaties` subcommand even though the command supports it. When the library throws its own exception type, the printed error chain shows only the type name and message and drops the exception's tag, which is what users need to identify the failure.

Today the static class `DorviNo` has a `Run` that switches on the first argument and sends `dictionary`, `filer`, `relaties` and `log` to their handlers. Any other argument prints "DorviNo dictionary|filer|log ...", so `relaties` is missing from the hint. The summary comment is also out of step with the new name, and its `filer` line should say what `Filer` does today, including that the first text is the default. I still need to check that line against `Filer` itself before I rewrite it. I am renaming the class to `DhDb` to line up with `DhDbModel`. Whatever calls `DorviNo.Run` probably calls it by class name, so that call site needs a look and an update. The file keeps `using DorviNo;`, so I also want to make sure the new class name doesn't clash with anything in that namespace.

The catch block walks `InnerException` and prints `GetType().Name: Message` for each level. `DhDbException` probably carries a `Tag` that identifies the failure, and right now that tag is never printed. I could add a separate catch for `DhDbException`. I prefer a type pattern inside the existing loop, because then a tagged exception is labelled correctly at any depth of the chain, not only at the top. Exceptions of any other type keep exactly the format they have now.

A test should cover three things. An unknown subcommand should print a usage line that lists all four subcommands. A `DhDbException` should print its type name, a space, its tag and then the message, both when thrown directly and when wrapped as an inner exception. A plain exception's output should stay as it is now.